The IFC-to-O-SAM export fails on structural models written by tools other than ours. It fails when a material has no extended properties, when an I-profile has no top flange thickness, and when an L-profile has no width. It fails when a member's profile reference has no profile and so no section name, and when a load case has no self-weight coefficients. A linear load that lists all six components, with zeros for the ones it does not use, comes out in the wrong direction. A model name with path characters can also send the .osam file outside the chosen folder. The export should take these models and still produce a correct file.

Today the converter assumes every optional IFC attribute is present. It casts the material properties to IfcExtendedProperties and loops over `Properties` directly, so a material with no property object throws. The I-section reads `TopFlangeThickness.Value`, and the L-section reads `lProfile.Width.Value`, and both are optional in the schema. The profile set loop reads `priProfileRef.Profile.ProfileName` with no null check. It then uses `sectionRef` as a dictionary key whenever `frame.Axis` exists. Later, `allSectionOrientations.TryGetValue(section.name, ...)` runs even for sections without a name, and a null key throws there as well. The self-weight block indexes `SelfWeightCoefficients[0..2]` with no check on the count.

I want each gap filled with a fallback that keeps the output sensible rather than a hard stop. A missing property set becomes an empty sequence, so the material simply has no extra properties. A missing top flange thickness takes the bottom flange thickness, which treats the section as symmetric, the common case. A missing L width takes the depth, which gives an equal-leg angle. A missing profile gives a null section reference. When that happens I skip storing an orientation, and I skip the lookup for unnamed sections. Skipping an element or aborting the whole export seemed worse, because the rest of the model is still useful. When the load case has fewer than three self-weight coefficients I use zeros, meaning no self weight, rather than guessing a gravity direction.

The linear load case is a logic bug more than a crash. The code runs through the six `LinearForce`/`LinearMoment` components in order, and any component with a value overwrites `direction` and the two magnitudes. A tool that fills all six, zeros included, always ends up with "MZ" and zero forces. I keep the same cascade but only take a component if its start or end value is non-zero. A load with one real component then lands on that component. If more than one component is non-zero, the last one still wins, as it does now. Splitting such a load into several frame loads would change the output format, and that is a larger question than this fix. The condition reads the end value through `.Value`, as the existing body already does, so it adds no new assumption about the end load.

For the output file, `analysisModel.name` comes from the IFC model. Putting it straight into `Path.Combine` lets separators in it redirect the write to another folder or to a path that does not exist. Passing the name through `GetFileName` keeps only the last segment, so the file always goes into the directory of `filePath`.

Other parts of the project probably need the same treatment, because the tests exercise both directions. An O-SAM element whose section is not in the simulation should import without a profile and then export back cleanly. That round trip depends on the null-profile handling here. I still need to check how the import side writes such a member.

The test should build a model the way another tool would. It should have a material with no properties, an angle with no width or name, an I-profile with no top flange thickness, and a load case with no self weight. It should also have a load on beam 3 with all six components and zeros in the unused ones. The export must produce no messages, and the beam load must come out with its real direction and values. A separate case should make an element point to a section named "none" and check that both conversions succeed.